The date value handler's parsed registry timestamps come back with an unspecified DateTime kind, even though they are converted to UTC. Round-tripping a date through Read and Save should keep the same instant and write it back as a UTC "Z" string. Right now the kind is lost and that is not guaranteed.

The parser builds the DateTime from year, month, day, hour, minute and second with no kind. It then shifts the value by any timezone offset, so "+02:00" input reads as 13:33. The value is meant to be UTC, but its Kind is Unspecified. Anything that writes it back, or calls ToUniversalTime on it, may treat it as local and move it a second time. The fix is to construct the DateTime with DateTimeKind.Utc. The later offset adjustment probably keeps the kind, but I still need to check that.

I could convert at save time instead. That would leave the parsed value ambiguous to callers, so I am marking it at the source. The tests should pin down that Read returns Kind Utc for both a "Z" input and an offset input. They should also check that Save(Read()) writes the normalized "…Z" string, so "+02:00" becomes "2008-02-01T13:33:02Z".